In the download service, the two session dates passed to AdjustDates are held in variables called lastDate and firstDate. Those names describe where each value sits in the descending list, not what it means, so the oldest/newest order is easy to misread. They should be renamed to match the meaning, with no change in behaviour.

The log headers are sorted in descending order, so Last() gives the oldest session time and First() the newest. The code stores these as lastDate and firstDate and passes them to AdjustDates in that order: earliest, then latest. The comment above already explains this, which shows the names alone are not clear enough. A reader could take "firstDate" to mean the earliest date and assume the arguments are swapped. I want to rename them oldestDate and newestDate, so the call reads in the order AdjustDates expects, matching the DD workflow the comment mentions.

Another option would be to reverse the sort or swap which end of the list is used, but that would change behaviour and mean rewriting the comment. Renaming changes nothing at runtime. fromDate, toDate and the updateDates callback stay the same. The sibling CSV services are getting the same kind of cleanup in this pass. A test is worth having: with several headers, AdjustDates should receive the oldest time as its third argument and the newest as its fourth.